The response request in getResponse writes its leading byte as a bare 0x00. A comment says that value matches SliperBytes.GetFeatureByte, but nothing keeps the two in step. I want the request to use that feature byte directly, so it stays correct if the value ever changes. I also want the misnamed slash variable cleaned up.

Right now getResponse sends OutFilter.Convert of a two-byte array. The first byte is the literal 0x00 and the second is (byte)responseId, which keeps only the low byte. The comment admits the 0x00 is meant to equal SliperBytes.GetFeatureByte, so the literal copies that value. If the feature byte is ever changed, this path would quietly go on sending 0x00. I'll reference (byte)SliperBytes.GetFeatureByte directly and cut the comment down to the note about truncation, since the code now says where the first byte comes from. The cast is there because GetFeatureByte's declared type still needs a look; it may be an enum or a wider integer. A test should check that the bytes sent for a given responseId start with the feature byte and that 0x1234 yields 0x34 as the second byte.

In the address parsing, the variable named backSlash holds the index of either '/' or '\\', so the name is misleading. I'll rename it to slash. The behavior stays the same: the address is still cut at the first slash of either kind.